The field-adding methods on Connection and a table-name lookup in the same file still use provider and driver names that do not match the rest of the data layer. The Access/ADO path is now identified everywhere else as ProviderTypeEnum.Access, and this file should follow. Adding a column to an Access database must keep going through ADOX, every other provider through the generic route, and the table-name lookup must call the driver member that formats a name. Without this, the file does not match the shared enum and driver members.

In this file, three overloads add a field to a table. Each one checks ProviderType against ProviderTypeEnum.edbADO_NET. On a match it calls AddFieldViaAdox; otherwise it calls TableFieldAdd2, passing the nullability, auto-increment and default-value arguments. The other overloads first call RemoveTableFromCache. Separately, a routine that builds a lookup from psh and sOwnerLike gets its table name from _driver.NomeCompletoTabella(TableName, sOwnerLike).

The rest of the layer is moving to a single member, ProviderTypeEnum.Access, for the ADO/ADOX-backed provider. Open, Close, IsAccessLinkedTable, the recordset checks and the driver registration check all use it. Those places previously used several spellings: Ado, ADO, MSADO, msaccess and DataTypeEnum.dtFileBased. The edbADO_NET comparison here is one more such spelling. It probably no longer resolves, or it points at the wrong branch. The fix is to compare against ProviderTypeEnum.Access so these three methods pick the ADOX route for the same connections that Open treats as ADODB. I keep the existing two-way split rather than adding new branches, because everything else in the layer still treats the choice as Access versus DbConnection. The driver call becomes FormattedName with the same two arguments. I still need to check that the driver exposes it with a compatible signature.

I should search the project for any remaining edbADO_NET or NomeCompletoTabella references. A test should check three things. On an Access connection, each overload reaches AddFieldViaAdox with the auto-increment flag and the default value intact, and the simplest overload still passes False and DBNull. On any other provider, each overload reaches TableFieldAdd2 with the same arguments. RemoveTableFromCache still runs before the add in the overloads that call it.